In our custom Android editor renderer, the soft keyboard no longer offers a newline/return key. Users can't start a new line in a multi-line text field. The editor should stay multi-line and keep its normal keyboard. It should also still get transparent background and custom hint color.

Right now the renderer calls Control.SetRawInputType with plain InputTypes.ClassText. That wipes out whatever input type the editor control already had. The nearby comment claims this keeps the multi-line behavior, but the multi-line flag lives in the input type, and it is discarded. With TextFlagMultiLine gone, the keyboard shows an action key instead of a newline. Any keyboard choice the editor had set is also replaced with plain text.

I still want SetRawInputType and not SetInputType, because the raw setter leaves the key listener alone. The fix is to start from Control.InputType and OR in TextFlagMultiLine. That keeps the editor's own class and flags, such as its keyboard variant, and guarantees the multi-line flag even if the base type lacked it. I'll update the comment to match. A test or manual check should confirm the keyboard offers a newline, that Enter inserts a line break, and that a non-default keyboard setting on the editor still applies.